The StartCommand on the OneTimeVideoInput control cannot actually be bound from XAML. A command bound in markup never reaches the control, and code that sets the property is invisible to bindings. StartCommand should behave as a real bindable property so that consumers can wire up the start action.

At present, StartCommandProperty is registered as a dependency property under the name "StartCommand". The StartCommand CLR property, however, is an auto-property with its own backing field. The two never meet. A binding in XAML writes into the dependency property, and code reading StartCommand gets the field, which stays null. The doc comment even says so. The same pattern of auto-properties shadowing registered dependency properties turns up across the feature controls, including RecordingSettings, MediaCaptureWizard, ExistingDataInputs and the capture settings control, so I'm fixing them together.

The fix is to make the CLR wrapper a thin GetValue/SetValue pass-through over StartCommandProperty and to update the comment to match. I'm not handling a property-changed callback or caching the value, because the wrapper should only forward. The XAML loader sets dependency properties directly and bypasses the wrapper, so extra logic in it would not run for bindings anyway. The internal consumers of StartCommand still need a check to confirm they go through the property. A test should bind StartCommand in XAML and assert that the CLR getter returns the bound command. It should also assert that setting the CLR property updates GetValue.